In the system report window, pressing Cancel does not really stop data collection: the background run keeps going through every section. Pressing Create again right after Cancel, while that run is still busy, has to work too. Cancel should end the run soon and leave the window ready for a fresh report.

Today the DoWork handler of backgroundWorker_get_data walks through the CPU, GPU, RAM, HDD, OS, user, software, service and process sections one after another. It only sets bgW_system_data_collection_progress to 10, 20, 30 and so on, and never reads CancellationPending. So a cancel request probably only changes the button, while the worker stays busy until every WMI query is done. A Create click in that window probably hits a busy worker. The loop already has a natural checkpoint after each progress step, so I'll return there when CancellationPending is set. Stopping the thread by force would leave the queries half done. In the CPU section I'll also dispose the ManagementObjectSearcher and the PerformanceCounter once they have been used, so an early return leaves nothing open.

The click handler for button_start_and_create still needs a look. It must not call RunWorkerAsync while the old run is busy, and once the worker is idle it must start a new run.

The test turns SIC mode off and clicks start, cancel and create in quick order. It then pumps messages until the worker is idle and asserts that it is. A further click must show "Cancel Process", which proves a new run started.